Exported CT volumes carry the wrong value for Reconstruction Diameter (0018,1100) in the CT Reconstruction Sequence. It holds the orbit angle where it should hold the reconstruction diameter. Downstream readers need the real diameter, so that field should carry the configured reconstruction diameter.

When the DICOM writer fills the CT Reconstruction Sequence, it sets element (0018,1100) from _dicomOrbitAngle rather than _dicomReconstructionDiameter. So any file written with both parameters reports the orbit angle twice: once under Reconstruction Diameter and once under its own tag (0018,9319). The cause is probably a copy-paste slip between two neighbouring SetDataElement calls. The fix is to pass _dicomReconstructionDiameter for that tag and leave the (0018,9319) entry alone.

A test should write a volume with different values for the two parameters, 80 for the diameter and 360 for the orbit angle. Then a swap would show up instead of hiding behind equal numbers. It reads the header back up to pixel data (0x7FE0) and walks into the sequence at 5200,9229 and then 0018,9314. It should assert that 0018,1100 comes back as 80 and 0018,9319 as 360. Converting with Convert.ToDouble keeps the test independent of how the value is stored.